The fight job tests cover one PvE stage won from the science station and back, a PvP raid, and its playback, but several flows players depend on are never exercised. Nothing checks that a win's exp and item rewards carry into the next stage, that a retreat ends a fight with a partial result and allows fighting again, that "search opponent" from the HQ leads to a raid, or that a raided player can take revenge from his mail report or from the galaxy fight log. I want the suite to cover these end to end, so regressions in these flows show up.

Today the PvE test starts with five s001 marines, waits for "5/20" in the city, fights stage 2 with all five, and checks that stage 2's stars, PveCur, gold and exp are stored and that the army is gone (`Assert.Empty(account.Soldiers)`). Then it goes Home back to the PvePanel and stops. It proves that one fight resolves, but it never fights a second stage. It also never looks at item rewards, and it cannot show that the level the win grants actually opens stage 3.

I want to extend that test rather than write a new one, because the interesting part is the chaining. To have troops left for stage 3, I raise the army to 20, so the waits change to "20/20" and "[b]20". I still deploy only 5 in stage 2, which means 15 should remain afterwards. I assert the count rather than emptiness. I also check that the result screen shows "Count \"x400\"". After Home I open content/2, wait for the "pve3" opponent with "[b]15", deploy all 15, and expect Star3 and "x600". Items["1001"] should then be 2 + 400 + 600, which covers both stages' drops on top of the starting amount the account apparently has. The comment above the test has to describe the stage 3 leg too. Stage 3 takes longer, so the wait for Home gets 3000 rather than 1500.

Retreat gets its own test. It uses stage 2 again with five marines built by the Troops helper, which this file probably already has since other tests need the same setup. It navigates the same path from the science station. After deploying, I wait for the destroy rate text `cuihuidu_1 "50"`, which stands for the first mine down. Then I click FightUI returnbutton twice: the first click shows "撤退" and the second confirms it. The result should show Star1, and the stored battle (`account.Battles.Single().Percent`) should be 50. That pins the rule that a retreat keeps the partial score instead of dropping it or scoring it as a full loss. I need `System.Linq` for `Single()`. FightAgain should then restart the stage against "pve2" with the result panel gone. I check both, so that a leftover result panel does not satisfy the wait.

For PvP discovery I write a test where the defender keeps only his b1001 HQ and two troops, and the raider has 20. The raider opens btn24 on his HQ and waits for "holder" in the list. He hits player1's FightBtn and should land in holder's base with his own 20. I call `SoldierUtil.GetSoldiersByType("s001")` in the game to check that the defender's two rally-point soldiers are there to defend. A full deploy should give Star3. Then a second GameSession on the same server logs in as holder. He opens the battle report's DetailBt, clicks RevengeBtn in the Email report, and the fight should open against "raider".

The existing playback test already has a defender who was raided, so I append a second device session there. This time revenge goes through the galaxy: FightBtn, then the GalaxyPanel with loading finished, then LogBtn. I wait for the "主基地被攻陷" entry, open it, and hit the GalaxyLogPanel RevengeBtn. This keeps both revenge entry points covered without repeating the raid setup.

These tests add nothing to the game code, so they only prove anything if the paths and labels match the real UI. I'll keep each wait tied to a visible marker, like the opponent's username, the troop count or the result panel. I won't rely on fixed delays, apart from the short pause between the two stage clicks, which mirrors how the existing test handles stage selection.